Reading data back can crash when a stored column holds NULL or an empty string. The CLStep item listing fails when a step's PeriodStart or PeriodEnd is an empty string, and InsertCLStep writes rows that way when no period is given. Loading a project fails when its SupervisionTypeId is NULL. The supervision-type lookup for a project breaks when the query returns DBNull. These gaps should read as "no value", meaning a zero id or DateTime.MinValue, and not throw. A single incomplete row should not break whole screens.

In this data class, the method that lists CLStep items first looks up the project's supervision type with ExecuteScalar. It only guards against a null result, so a DBNull from a NULL column goes straight into Convert.ToInt32, which throws. The same method then reads PeriodStart and PeriodEnd as strings. It checks IsDBNull and otherwise calls DateTime.Parse on the string. An empty string is not DBNull, so Parse throws a FormatException and the whole listing is aborted. The test notes that InsertCLStep writes an empty string when no period is set, so a step saved without dates is enough to break the list. Further down, the project mapping calls reader.GetInt32 on SupervisionTypeId with no null check, while every neighbouring column is guarded.

The fix is to handle each of these cases where the value is read and map it to the sentinel the code already uses. A missing supervision type becomes 0, as the existing null branch does. A missing or empty period becomes DateTime.MinValue, as the IsDBNull branch does. I could make InsertCLStep write NULL instead of an empty string. But rows already stored with empty strings would still break, so the reader has to accept both forms anyway. I could also switch to DateTime.TryParse. That would silently turn malformed dates into MinValue, and hiding that goes further than the problem here, which is only empty values. So I compare the string to "" and keep Parse for real values.

A few edge cases remain. The empty check calls GetString only after IsDBNull is false, and the short-circuit `||` guarantees that order, so it never runs on a NULL. Whitespace-only strings would still reach Parse and throw. I accept that because the insert path writes plain empty strings. The ExecuteScalar guard must check both null, meaning no row, and DBNull.Value, meaning a NULL column.

The same pattern appears elsewhere and changes alongside this. Another repository's project scalar and a project mapping in another file get the same DBNull guard. Its trade readers make ResultStatus nullable on NULL and default SubDisciplineId to 0. The trade-with-log save also gets a rollback fix so that a retried save re-inserts its rows. I keep this file's edits limited to the three read sites.

The test should insert a CLStep through InsertCLStep with no PeriodStart or PeriodEnd, then call GetCLStepItems for the project. It should assert that the count grows by one instead of throwing. That pins down the empty-string path, which is the one actually reached through normal use.